The prescription data page passes record levels around as bare integers: 0 means chapter, 1 means section, and 2 means prescription. GetDataType returns them, ShowPrescriptionData branches on them, and SetDataPanel takes them as arguments. The meaning lives only in comments and in the reader's memory, so code at different call sites can drift apart without anyone noticing. I want every place that selects a chapter, section or prescription level to say so by name. The behaviour and the numeric values must stay the same.

Right now GetDataType maps "Chapter" to 0, "Section" to 1, and anything else to 2. The display routine then tests iType against 0 and 1 and calls SetDataPanel with those same literals before filling the chapter, section or prescription UI. The same convention also appears where the page initialises itself with SetDataPanel(0), and in the tree-selection code. That code calls ShowPrescriptionData with 0, 1 or 2 depending on qCU[2] and carries a comment explaining what the numbers mean. Nothing ties all of these together, so a mistyped literal would compile without complaint and show the wrong panel.

I'll use the named levels of XPrescriptionLevel (cChapter, cSection, cPrescrip) and cast them to int at each site. I'm keeping the int signatures of GetDataType, ShowPrescriptionData and SetDataPanel for now instead of switching them to take the enum. Changing the signatures would ripple into every caller and into SetDataPanel's own internals, which still need a look. The casts keep this a pure readability change. It only holds if the enum's underlying values really are 0, 1 and 2 in that order, so I need to confirm that in its definition before relying on it. The fallback branch in GetDataType, where anything unrecognised becomes the prescription level, has to stay as it is.

The other call sites change with this one: the page initialisation and the three branches in the tree-selection handler. The iSelectAble guard around each panel fill is untouched. A test should check three things: GetDataType returns the same integers as before for "Chapter", "Section" and an arbitrary other string; each level selects the matching panel and UI; and the enum values equal 0, 1 and 2.